The ping helpers create a new Ping object on every check and never dispose it. Since these checks run repeatedly, the instances and the resources behind them build up until the garbage collector gets to them. Each check should release its pinger as soon as it finishes.

In both ping routines, after the IP is validated with IPAddress.TryParse, the code creates a Ping with plain `var pinger = new Ping()`. It then tries up to two times, calling Send with a 2000 ms timeout. Ping is IDisposable and the code never calls Dispose, so each call leaves an undisposed instance for the finalizer. That is wasteful in helpers that are probably called often to check whether a host can be reached.

The fix is to put the pinger in a using block that wraps the retry loop. The loop stays the same, and the pinger is disposed on every way out: a return from inside the loop, the end of the loop after both tries, or an exception thrown by Send. This is the same cleanup already done for the log's StreamWriter in the other helper. It beats calling Dispose by hand at each return, which is easy to miss on one path. The timeouts and the number of tries do not change. A test should check that both methods still report a reachable host and an unreachable one as before.